When the three selected planes cannot produce a frame, creating the coordinate system throws. The undo mark is then never rolled back, and the dialog's buttons stay in their busy state. The block should always go back to idle, and any temporary modelling should always be undone, even on failure. The error should still reach the caller, which shows it to the user.

Right now the code gets three planes through getPlane and builds a temporary Xform from them with CreateXform. It reads Origin and Orientation from that Xform and then calls theSession.UndoToMark(mark, "End"). All of this runs straight through with no guard. If getPlane or CreateXform throws, which probably happens with parallel or otherwise degenerate planes, the undo never runs. The temporary objects then stay in the part. SetButtonState is also never set back to true, so the block is stuck.

I'll wrap the plane and xform work in try/finally so the undo to the mark always runs. I'll also add a catch that calls SetButtonState(true) and then rethrows. That way the caller still shows the error, and I don't swallow it and leave the UI silent. origin and orientation become locals declared before the try, and I read them while the xform still exists. The success path stays as it was.

A test should pin down two things. With coplanar or parallel selections, the exception should still reach the caller, the buttons should be enabled again, and the mark should be undone. With valid planes, Origin and IsUpdate should be set as before.